Adding a dataset to a content type currently reports SUCCESS even when storing a selected view fails. For example, if a selected item has no application version id, the call still says it worked. Callers need to learn that the view links were not saved. The request should return a non-success status whenever the truncate or any add fails.

Today AddView calls objFormView.truncate() and then objFormView.add() for each selected view, ignoring both return values, and sets retVal to 0 at the end. So the only path to failure is an exception. A view whose applicationVersionId is null probably makes add return something other than success without throwing, and AddDataset then reports SUCCESS. I'll take retVal from truncate's result and set it to -1 whenever an add does not return errorval.returnval.success. I'll also drop the unconditional reset to 0. I'm not stopping at the first failed add. The loop keeps going so the other views are still written, and only the overall status is marked failed. I'll update the summary comment to say when 0 is returned. It still needs a look whether AddDataset maps a nonzero AddView result to a non-SUCCESS requeststatus.

The test should post AddDataset for APPJ28 with a null applicationVersionId and assert the status is not SUCCESS. It should then post the same request with a valid version id and assert SUCCESS, so a failed attempt doesn't get in the way of the valid one that follows.